The story play test loops stepping the engine until the play leaves the "open" state, then expects "won". When the play never ends, the test gives no clue why. It should print periodic diagnostics on the music station's progress so a stalled run can be diagnosed.

The test in StoryPlayTests steps the engine at 1/60 s per frame and, under s.Server.Sync, breaks once any of s.Me.plays leaves "open", then asserts the single play is "won". If the song never finishes, or the stage waits on a UI that was never built, the loop just runs on and I learn nothing. The other scene-building code now creates the pause panel and the success and fail result pages as inactive objects, so the stage probably depends on those. I want to see whether the music is advancing at all.

I'll look up the MusicStation each frame with FindObjectOfType and, every 60 frames (about once per simulated second), write one DIAG line. It holds currentMadi, currentCHABO against musicInfo.totalChabo, the player's time, isPlaying and clip length, the active scene name, whether prop_TouchTempo is active and its speed, and Time.timeScale. Every reference is guarded, so a missing station, player, clip or info does not throw: the line prints -1 or false, or is skipped entirely when there is no station. A zero timeScale or a clip that has stopped playing should then show up at once. The assertion itself stays as it is.